Opening the race scene without a Photon connection should send the player back to the Launcher, but today it errors before that happens. Also, when a race starts, the ready step is not reliably run. Both need to work for races to start cleanly.

Today `Start` sets `Instance`, mutes the background music and reads `PhotonNetwork.room.PlayerCount` to decide whether to call `OnGameStart`. Only after that does it check `PhotonNetwork.connected` and load "Launcher". When there is no connection, there is probably no room, so the room read fails before the redirect can run. I could guard the room read with a null check, but the simpler fix is to move the connection check to the very top of `Start` and return there. Then nothing else runs for a scene that is about to be replaced, and `Instance` is not set on it. I still need to check whether anything reads `PhotonGameManager.Instance` in that case. `PhotonPlayerManager` only does so for its owner, and it is probably never spawned without a connection.

The second issue is that `OnGameStart` can probably be reached on a path that never runs `OnReady`, so the ready state is skipped. Making `OnGameStart` call `OnReady` first covers every caller. I still need to check that no caller already runs `OnReady` before this, because doing it twice could have side effects. A test should load the race scene while disconnected and land on "Launcher" with no exception. It should also confirm that a third player joining runs `OnReady` exactly once before the start sequence.